Code that works with images, archived documents and entity lists through the SolleRio data service client has nothing to call. The client can query entity sets and sends the organization and trace headers, but it cannot look up the organization's storage account, read an image's blob, upload new images and record them, archive a document's content, or load every entity of a given type with chosen navigation properties expanded. These operations should live on the client. Image blobs must also work against a local storage emulator, so the behaviour can be tested without a real account.

Right now SolleRioDataModel is a DataServiceContext. It exposes the entity sets and, while a request is being built, sets headers such as TraceSourceApplication. It has no service operations of its own and no knowledge of blob storage. Callers need GetStorageAccount, DownloadImage, CreateImage, CreateArchivedDocument, GetEntityDataSet and a helper that pulls a type name out of an assembly-qualified name. The request types are defined in a separate file. I am adding these members to the partial class, next to the header handling.

GetStorageAccount is a plain CreateQuery against the "GetStorageAccount" service operation, with FirstOrDefault, so it returns null when no account is configured. Every blob operation needs a CloudBlobClient. I am putting its construction in one private helper. The helper uses the account's BlobEndpoint when one is given, because a local emulator such as Azurite has a non-default endpoint. Otherwise it falls back to the account's default https endpoint. Without that, image code could only be exercised against a live account.

DownloadImage takes BlobFullName and trims a leading slash. The first segment is the container and the rest is the blob name, which may contain further slashes. CreateImage uploads everything into one "images" container and calls CreateIfNotExists first. FolderPath may be null or may have leading or trailing slashes, so I trim it. An empty folder puts the blob at the container root. BlobContainerName and BlobFullName have to match this layout, so that an image created here can be read back by DownloadImage. The entity is added to "Images" and linked to its folder only when a folder is given. It is handed back on the request. CreateImage does not call SaveChanges. The caller can batch images with other changes and save once.

CreateArchivedDocument differs on that point. Each document owns a FileContent, which is added to "FileContents". The document is added to "ArchivedDocuments" and linked through SetLink. The whole batch is saved right away, so the caller gets documents that have been persisted. The file type is stored as the enum's integer value.

GetEntityDataSet works by reflection. The other option is a fixed switch over known types, which would go stale as the model grows. The method finds the first DataServiceQuery<T> property whose element type is assignable from the requested type, so a derived type resolves to its base set. It applies Expand once for each requested property; a null list is allowed. It then keeps only instances of the requested type, in a List of that type. If no set matches, it throws ArgumentException so the failure is clear. ExtractEntityTypeName returns the part before the first comma, trimmed, or the default when the input is null or empty.

Tests should run against an in-memory data service and an Azurite fixture, with the storage account pointed at the emulator's blob endpoint. They should pin down several things. An image created under a folder path with stray slashes uploads to the expected blob, and DownloadImage returns the same bytes. The image is sent only on the next SaveChanges. The folder link is set when a folder is given. Archived documents come back saved and linked to their content. GetEntityDataSet returns a typed list, filters derived types and honours expands. ExtractEntityTypeName covers the cases of a full assembly-qualified name, a bare name and null.